In the host's list control for a project's object label reference list, the drop-downs of the String Variable and Graphical Reference columns should offer only fitting objects. The String Variable column should list the variables, and the Graphical Reference column should list the drawn objects, each after the "none" entry. Offering every pool object lets users pick a nonsensical reference, which then gets saved into the .jop.

The object pool's GetEnumMacroComponents builds its candidate list in managed code. It uses the parent's native children when a parent is given, and otherwise GetAll(). The only filter is dropping items that are MarkedToDelete, so the searchType argument is ignored. Every editor that asks for components by search kind therefore gets the same unfiltered list. That is probably why the label-reference columns offer everything. The native pool already knows how to choose objects by search kind, so I'll have the managed method call _pNativeObjectPool->GetEnumMacroComponents under _syncObject. It will pass the parent's NativeObjectPtr or null and map each returned native pointer back with GetObjectPoolItem. It will first call HandleDisposed and return an empty list when the native pool is null. Reimplementing the filtering in C# would duplicate rules that would drift from the native side.

There is a side effect elsewhere. The macro editor's parameters now reflect the native search kinds. The JetControls macro test's expected XML changes the Object param's Type to 25 and the Mask param's Type to 8. I'll update that expectation, and the other callers of this method still need a look.

In the L13 host test, I'll create a StringVariable and a BoolVariable next to the existing button. For each of the two columns, I'll focus it, show the editor, and open the PopupContainerEdit. Then I'll assert that the ObjectPoolItemTextListBox items are exactly RESOURCE_NULL_NONE followed by "id - name" for the expected objects, in that order. That means both variables for StringVariableAsString and only the button for GraphicalReferenceAsString. Afterwards I'll cancel the popup and hide the editor so the later save still works.